When a test answers a modal form with an action and that action throws, the exception goes off inside the form's own message loop rather than reaching the test. The form probably stays open, or the run breaks with an unrelated error, and the real failure is hard to find. The failure should be kept for the test to check, and the form should still close.

ModalAnswer hands an Action<Form> answer to the form with form.BeginInvoke, so the action runs later on the modal form's own loop. Nothing guards that call. If the action throws (for example, a field lookup fails or a control is not in the expected state), the exception comes up inside the WinForms loop, far from the test. It probably ends up as an unhandled thread exception. Either the dialog is left waiting for input that never comes, or the process reports an error with no link to the step that failed. I want the delegate to catch the exception, store it in a new public Thrown property, and close the form by setting form.DialogResult to Cancel. That matches what ModalAnswer already does when the answers run out. Rethrowing would only send the exception back into the same loop, so storing it is the way to hand it to the test.

Only the last exception is kept. That is fine, since a test checks after each step. Thrown is null when nothing failed, so the new property's summary needs to say this. Callers should assert on it. The ActivationJobTests licence-list helper gets Assert.Null(answer.Thrown) after PerformClick, so a failing action shows up as a clear assertion failure with the original exception, not as a hang.